The shared library namespaces still carry a year suffix: cyraVel.Common0708, cyraVel.Library0708, cyraVel.Reports0708 and ixdeVo.Library0708. Every consumer has to reference these dated names, which ties the code to one assessment year and forces a sweep of edits whenever the year moves on. The library namespaces should become year-neutral: cyraVel.Common, cyraVel.Library, cyraVel.Reports and ixdeVo.Library. Every form and report that uses them should then build against the new names and behave exactly as it does today, so that later years can reuse the same code without renaming.

This form pulls in cyraVel.Common0708, cyraVel.Library0708 and ixdeVo.Library0708 through using directives. It also reaches Constants by full name twice: cyraVel.Common0708.Constants.KlrForm is passed to SetFormProperties, and cyraVel.Common0708.Constants.KlrScrn_DE is passed to SetTabPgKlr. Once the library namespaces lose their 0708 suffix, both the usings and these qualified references will fail to resolve. So I have to rename them all to cyraVel.Common, cyraVel.Library and ixdeVo.Library. I keep the full qualification on Constants rather than shortening it, probably because a bare Constants could be ambiguous with another type of that name. Keeping it qualified avoids that risk and changes nothing else.

The form's own namespace, cyraVel.Forms0708, keeps its suffix this time. The other forms, such as ixdeVo.Forms0708, stay as they are too. Renaming the forms assemblies is a separate step, and folding it into this one would widen the churn. The same mechanical rename has to reach every consumer. That covers plain usings, the sub-namespaces cyraVel.Reports.old and ixdeVo.Library.ReportOptions, aliases like Cts = cyraVel.Common.Constants, and fully qualified field types and enum values such as cyraVel.Library.iClientInterface and cyraVel.Common.eModules.TrialBalance. The namespace declarations inside the library projects must change along with them, and any string-based type names in config or resources probably need a search as well.

Nothing about behaviour should change. Button, tab and form setup, and the splitter and column widths, keep the same arguments. The real check is that the whole solution compiles with no leftover 0708 references to library namespaces. After that, a quick smoke test should open this form and one FA report, such as the trial balance through FrmRepOptsFa, to confirm that colours and report dispatch are intact.